In WorkspacesCollector, the local variable that holds a matched file's path after its separators are normalized to the current operating system is named `os`. That name suggests an operating system, not a path, so readers misread the code. Rename it to say what it holds. Behavior must not change.

Inside the loop over matched files, the code asks `_operatingSystemProvider.IsWindows()`. On Windows it swaps forward slashes in `matchedFile.Path` for backslashes, and elsewhere it swaps backslashes for forward slashes. It stores the result in a variable called `os`, which is then combined with `currentDirectory` to build `RelativePath`. The name is the whole problem: it reads like an operating-system flag or descriptor, not a normalized path. I'll rename it to `osSpecificPath` and update its one use in the `_fileSystem.Path.Combine` call.

This is purely a rename. The conditional, the replacements, and the `FullPath` built from `workingDirectory` and the raw `matchedFile.Path` all stay as they are. So does `OriginalContent`. The variable is local to this loop body, so nothing else in the file or project should need touching. No new test is needed. Existing tests covering `RelativePath` on both Windows and non-Windows providers should keep passing unchanged, and they are what confirm nothing shifted.